Many files across the element manager view models carry using directives for namespaces they no longer reference. This leftover clutter adds noise and compiler/IDE warnings, obscures real dependencies between projects, and makes later refactoring harder. The unused imports should be cleaned out without changing behaviour.

In this file the directives for imos.LogHandler, WPFFramework.Repositories.Constraints, WPFFramework.Services.DataChangeLogs and WPFFramework.Services.FolderTree appear to be unused. They probably date from code that has since moved or been deleted. The remaining imports cover the types the file still uses: the imos.Data services and constraints, MVVMHelper, WPFFramework.Services, and the FolderTree view model namespaces. The same kind of dead import shows up across many sibling view models, so I am treating this as a sweep across the whole area rather than a one-off. I am only removing directives, not rewriting code to fully qualified names.

The risk is an import that looks unused but is not. That can happen with extension methods, attributes, or types resolved only through one namespace. I need to check that each namespace really contributes nothing. A clean build of the affected projects with no new errors is the test that matters. No runtime behaviour should change.